Adding a partner to a person in the family tree display lets me pick someone from a different generation. For example, a grandchild can be given her grandfather as a partner, and no warning is shown. The generation check should refuse such a partner, show the "can't set as partner" message, and leave nothing on the undo stack.

The generation check walks `stammbaum.PersonBoxes` and intends to let the first box belonging to the new partner decide the result. It returns whether that box's `GenerationNumber` equals `erwarteteGeneration`, and accepts the connection when no box matches. The comparison, though, is `kaestchen.Equals(NeuePerson)`, which compares a `PersonBox` with a person. That probably never holds, so the loop always falls through to `return true` and every partner is accepted whatever generation they are in. The fix is to compare `kaestchen.Person` with `NeuePerson`. I'll update the comment to say "the first box of the person" as well. I'm keeping the first-match rule and the accept-if-absent fallback, since a person who has no box yet has no generation to conflict with.

For the test, I build the tree from hans, select lisa's box, and call `menuItemBeziehungenPartnerHinzufuegen_Click` on a `FamilyTreeDisplayControl`. A timer answers the modal dialogs. It injects karl into the `SelectPersonDialog` list and confirms, and it records the titles of any other dialog. The test should pin down exactly one dialog titled with the `CantSetAsPartnerTitle` message, and `AnzahlRueckgaengigAktionen` still at zero, so nothing was applied.